The restrict-range hooks in the plugin are hard to read. Every hook keeps its result in opaque booleans named flag, flag2 and flag3. A reader then has to scroll back to work out what each one means before they can follow the lift logic. One of these covers whether the first body chunk's restrict range still equals its default. The others cover whether the player is a slugpup and whether the player is wall-climbing. I'd like these hooks cleaned up so the conditions say what they check, with no change at all to in-game behaviour. This makes future tuning of the thresholds and timers less error-prone.

Each hook currently computes flag2, which is true when self is non-null and bodyChunks[0].restrictInRoomRange equals defaultRestrictInRoomRange. When it is true, the hook clamps its local restrictInRoomRange to at least -100 with Mathf.Max. Player_Update works differently. It also reads self.isSlugpup into flag at the top and stores the WallClimb body-mode check in flag3. When that check is true it uses the tighter -80 floor. Much later it tests flag to add 50 to timer.ftimer after setting it to 100. Nothing in the logic is wrong. The problem is only that the names carry no meaning.

My plan is to rename flag2 to atDefaultRange everywhere it appears. The name states exactly what the comparison tests, and it fits the existing comment about the range "still equals its default". For flag and flag3 I'd rather inline the expressions than rename them. Each is used exactly once. self.isSlugpup and self.bodyMode == Player.BodyModeIndex.WallClimb already read clearly at the point of use, so a local would only add indirection. The only question is whether inlining isSlugpup changes timing. Nothing between the old read and the use modifies isSlugpup that I can see. It is also probably a simple property, so reading it later should yield the same value. That is still worth a quick check.

I'm keeping the `self != null` guard inside atDefaultRange as it is, even though self is dereferenced earlier in Player_Update. Removing it would be a behavioural tweak and out of scope here. The same goes for the Mathf.Max floors of -100 and -80, the lizard lift of 3 per frame and the ftimer values. Since the locals are method-scoped, no other code depends on the old names. I should still grep for any remaining flag references in these hooks to make sure none are left dangling.

A test, or a manual play check, should confirm that nothing moved. A creature at its default restrict range should still get the -100 floor. A wall-climbing player should get -80. A slugpup's timer should start at 150 and an adult's at 100. Lift rates should stay at 2 for the generic hook and 3 for lizards.